In the order ("bons") reports, the unit-price columns, including "PVTTC Unitaire" ({PVU}) and "PVTTC Promo" ({PVS}), compute a quantity-weighted mean unit price from three components: total, unit price and quantity. The quantity component is declared as a generic float rather than as a quantity, unlike the other components, which carry their real meaning. Declare it as a quantity in every such column so it is handled consistently with quantities elsewhere in the reports. The expected result is unchanged: totals of 30 over a quantity of 3 give 10.

Each unit-price column in this file builds a `Composantes` array of three `ColumnComposanteParameter` entries. The first two are typed `ElementFieldType.UnitPrice`, and both have `AgregatMode` set to `VReportAgregatMode.Sum`. The first also gets `RestrictAgregat()`. The third entry is the quantity that the comment says weights the mean, but it is typed `ElementFieldType.Float`. The first two entries already state their meaning, so the quantity entry is the odd one out. Its type probably affects how the value is read, rounded or aggregated, and a generic float may not be treated the way the report treats quantities.

The fix is to type that third component as `ElementFieldType.Quantity`. I leave the component order, the `Sum` modes and `RestrictAgregat()` on the first component as they are. The same pattern appears three times: the column described by the weighted-mean comment, the "PVTTC\nUnitaire" column with UID {PVU}, and the "PVTTC\nPromo" column with UID {PVS}. All three must change together, or the columns will disagree. I considered adding a shared helper for the array. I keep the edit to the single type argument instead, because the columns otherwise stay as they are and a helper would enlarge the change without fixing anything more. The photo reports move in the same direction, replacing `Numeric` with `Quantity` and `Dual` with `Money` when choosing `SaveType`. I should still grep for other `Composantes` arrays that use `Float` as a quantity placeholder, in this file and elsewhere, and check that the code evaluating the formula accepts a `Quantity`-typed third component.

The edge cases are those in the comment. When the quantity is 0 or null, the formula falls back to the unit price, and that fallback must survive the type change. Whatever converts the third component's value for the formula has to accept a quantity the same way it accepted a float. I also want to know whether `Quantity` brings its own default aggregation or precision that differs from `Float`. The third component's `AgregatMode` is not set next to the first two, so I should check how it is set before assuming it behaves as before.

A test should build each of the three columns and assert that the third component's type is `Quantity`. On sample lines it should pin the documented example, totals of 30 over a quantity of 3 giving 10. It should cover a zero and a null quantity falling back to the unit price. It should also check that a fractional quantity is not rounded away before the weighting.